Several validators in the shared helper class accept input they should reject. Check_Email passes any string that merely contains an address somewhere inside it. Check_Mobile lets a '|' through as the second character. Check_Tel only checks the start of one pattern and the end of the other, so numbers with junk before or after them still pass. RandomValue also tends to return the same number when it is called several times in quick succession. Each check should validate the whole string, and repeated random calls should vary.

Check_Email's pattern has no anchors, and its comment admits that a match anywhere in the string is enough. Text with an address buried in it therefore passes. I will anchor it at both ends, as Check_Mobile already is. Check_Mobile's class is written as [3|4|5|6|7|8|9]. Inside brackets the pipes are literal, so "1|" followed by nine digits matches. The class only needs the digits 3 to 9. Check_Tel's pattern is ^\d{3}-\d{8}|\d{4}-\d{7,8}$. The alternation binds loosest, so ^ applies only to the first branch and $ only to the second. I will group both branches so that both anchors apply to each.

RandomValue builds a new System.Random on every call, seeded from DateTime.Now.Ticks. Calls made close together get the same seed and so return the same value. I could try a better seed, but one static generator shared by every call is simpler and avoids the repeats altogether. The class summary says it holds no state, which is no longer true, so I will update it to name RandomValue's generator. The max + 1 bound and its comment about Next throwing stay as they are. One open question: System.Random is not thread-safe. If anything calls this off the main thread, that needs a look.

Tests should cover each fix. An email with surrounding text fails while a bare address passes. "1|000000000" fails while 13500000000 passes. "010-12345678" passes, but the same number with trailing characters fails, and so does a 4-7 number with leading characters. For RandomValue, a quick run of calls over a wide range should not return a single repeated value.